Exporting a board to DXF drops or misfiles items. Each board item is supposed to be written only when its category is ticked in the export dialog's object list. In practice routes, pads, vias, footprints, board copper, connection points, restricted areas, polygons and dimensions are not reliably sorted into their categories, so they go missing or appear under the wrong tick box. The mapping from each kind of board item to its export category should cover every item kind the board model uses. Ticking "Route segment", "Pad stack", "Dimension" and the other boxes should then export exactly those items.

The switch on obj.ItemType.ToBitType() is what decides which PCBFilterType bit a board item belongs to, and the export compares that bit against the ticked categories. Right now its case labels pair categories with the wrong item kinds. Copper groups, circle, hatch, rectangle and shape copper, and the fills all return Dimension. Arrow, Oval, RoundRectangle and Arrowhead return RouteSegment. BoardOutline and BoardOutlineExcludedFromDisplay get the static/dynamic split. Footprint, the Padstack* family, Via, PCBMarker, PlaceableArea, KeepInArea, KeepOut* and BasePolygon fill the other slots. None of these lines up with the kinds the rest of the export now works with. The board writer switches on FootPrint, Polygon, Cutout and the rest. The real track, pad and via kinds are Route, RoundPad and ViaStack, and as far as I can tell they never reach their categories through this switch.

I'll keep the switch and its return values as they are and relabel the cases with the item kinds each category actually stands for. Dimension gets the nine dimension kinds plus ArrowText, next to the existing Copper and NetViaFanout labels. RouteSegment gets Route, ArcRoute, PolyRoute and TearDrop alongside Wire. The SharedIsStatic branch moves to StaticCopper and DynamicCopper. FootPrint goes to UnfixedFootPrint. PadStack takes PadStack and the eight pad shapes. ViaStack takes ViaStack, ConnectionPoint takes ConnectionPoint, and Polygon takes Polygon. RestrictedArea takes RestrictedArea, RouteRestrictedArea, DrillRestrictedArea and ComponentRestrictedArea. Line, Arc, Image, Cutout, Text, Rat, the height-limit, design-rule and assembly areas, and the -1 path for DXF items keep their current mapping.

I could replace the switch with a lookup table or move the category onto the item kind itself. That would touch the enum and every caller, though, and the switch already has the right shape: a case per kind, grouped by the category it returns. Relabelling keeps the change local and easy to check against the enum. For the same reason I'm not switching to type tests on item classes such as Pcb.Route. The writer already dispatches on the bit type, and this function should agree with it.

A few cases need care. Static and dynamic copper share a label group and still have to be told apart by obj.SharedIsStatic, so that branch must stay attached to the new labels. The four restricted-area kinds are spread over three return statements that all give RestrictedArea; that is harmless, and I'll leave the grouping alone. Attribute text still has to split on whether it is the reference attribute. DXF-origin items must keep returning -1 so they fall into every category. Any item kind I don't list still falls through to whatever the default does, so I should check the enum for kinds that are still unmapped.

This goes with matching relabelling elsewhere. The ItemType switch in the aperture-macro drawer moves to the LineItem, RectangleItem, PartItem and similar names. The new board-writing half of that drawer checks each item against its object entry and layer entry when createblock is false and needs these categories to be right. I'll also look at the callers that build the object list from PCBFilterType, to make sure every category has an item kind pointing at it.

Tests should call OdUtility.ChangeItemTypeToFillterType directly, with no drawing kernel involved. A plain Pcb.Line should give LineSegment, a Pcb.Route should give RouteSegment, and a Pcb.RoundPad should give PadStack. An AttributeText named REF-DES should come out as Reference, while one named VALUE should come out as AttributeText. That covers a relabelled category, an unchanged one, and the attribute branch.